The existence checks on FreeSql selects, IfEntityExistsAsync and EntityExists, throw RecordNotExistedException when no row has the given id, when they should just return false. Callers who ask "does this exist?" have to catch an exception for the ordinary "no" answer, and one current test even expects that throw. I want every overload (generic key, long id, string id with case sensitivity) to return false for a missing id, while still treating soft-deleted rows as not existing.

Every IfEntityExistsAsync overload starts from SelectEntity, and so do the EntityExists overloads. SelectEntity is a "fetch or fail" helper: it runs a First on the id filter and throws RecordNotExistedException<TEntity, TKey> when nothing comes back, and only otherwise returns the filtered select. A missing id therefore never reaches the soft-deletion filter or the final existence query. It ends in an exception instead of false.

I won't give SelectEntity a non-throwing flag, because it is meant to keep its contract for the GetEntity paths. Instead the existence methods apply the bare id filter themselves. The generic overload uses WhereDynamic(id), the same filter SelectEntity wraps. The long overload uses Where(a => a.Id == id). The string overload uses SelectById(id, idCaseSensitive), because it has to keep honouring the case-sensitivity option. I still need to confirm that SelectById applies that filter without the existence check. The conditional DeleterId == null filter stays exactly as it is.

The same change goes into the sync EntityExists overloads so sync and async agree. The test asserting that EntityExists<Doc>(9L) throws is now wrong. I'll move that throw assertion to GetEntity<Doc, long>. Tests should pin that missing ids return false for the long path (EntityExists<Doc>(99L), IfEntityExistsAsync(99L)) and for the generic path with a string key (EntityExists<Note, string>("Zz")). They should also check that a case-mismatched string id returns false under the default case-sensitive EntityExists.